The audit provider holds every entry it records until the commit, so a caller has no way to get entries into the audit trail straight away. Callers need to be able to switch to immediate writing, while queuing stays the default so existing behaviour is unchanged.

Right now every path through AuditProvider ends in the private Add method, which builds an AuditEntry from the severity, the current User, the ActionData and the optional state, and appends it to the entries list. Those entries probably reach the trail only when the commit happens. That is fine for a normal transaction, but a caller that wants each entry in the trail as it is recorded has no option. I'll add a public settable property that the constructor sets to true. In Add, I build the entry once. If the property is true, it goes into the list as before. If it is false, it goes to AuditTrail.Write.

I'm using a property rather than a constructor argument so the mode can change partway through. The entries already queued stay queued, and only later entries are written at once. It still needs a look whether the commit path uses AuditTrail.Write too, so that queued and immediate entries end up in the same form. A test should pin down three things. By default, nothing reaches the trail before the commit. With the property off, each Add writes exactly one entry and leaves the queue unchanged. Switching the property partway through splits entries the same way, with earlier ones queued and later ones written at once.